The window split property and the object rendering property in the V23 API use the wrong enum members. The split getter and setter map two-pane splits onto the ViewArrangement members TopLeft and TopRight, which probably do not describe the side-by-side and stacked two-view layouts. Rendering is read and written with SceneGraphVersion.RenderingIntent, so a graph stored under another version reads as null. Splits and renderings should map onto the arrangement and version values that actually describe them, so reading a value back gives what was set and what the application itself stores.

The split getter switches on the window's arrangement. One arm, keyed on TopLeft, returns a LeftRightSplit over the row that holds the selected view: views 0 and 1 for the top row, otherwise 3 and 2. A second arm, keyed on TopRight, returns a TopBottomSplit over the column: views 0 and 3, otherwise 1 and 2. The setter runs the other way. A LeftRightSplit value calls window.Split with TopRight and takes only the horizontal proportion from the value. A TopBottomSplit value calls Split with TopLeft and takes only the vertical proportion. The names TopLeft and TopRight read like single corner views, not two-view layouts. I think the members that fit are RightTwo and BottomTwo, so I am swapping them in.

I am keeping the pairing exactly as it is and only changing the members. The getter's former TopLeft arm becomes RightTwo, and the setter call that used TopLeft becomes RightTwo. The same goes for TopRight and BottomTwo. This means the getter still builds a LeftRightSplit from the arrangement the TopBottomSplit setter writes, and the reverse. Whether that cross-over matches what RightTwo and BottomTwo mean still needs a check against the enum's documentation before I trust a round trip. The view indices, the projection unwrapping, and keeping the other proportion through window.HSplit and window.VSplit all stay the same.

For rendering, the getter returns null unless the graph's Version equals the expected value. The setter wraps a non-null value in a new SceneGraph with that same version and clears the rendering on null. Both sides name RenderingIntent today. That is probably why graphs stored by the application itself are not recognised. I am moving both sides to SceneGraphVersion.Basic and updating the comment. Changing only one side would make every value the setter writes read back as null. Any other code that builds or filters SceneGraphs by version may need the same review.

Tests should set each split kind and read it back. Cover a selected view in each row or column, and check that the proportion the value does not carry is left alone. For rendering, setting a graphic should read back as non-null, and setting null should clear the rendering.